In the leader skill popup, picking a helper can leave the selection pointing at the wrong party. When a previously selected helper still appears, the stored party index is not updated to that helper's row. The fallback to the first helper also leaves no row visibly selected. Hidden duplicate helper rows keep their user id, so they can still match a selection. The selected index and the highlighted row should always agree with the chosen helper's actual position.

Rows past the number of distinct helpers (checkUsers.Count - 1) are deactivated but keep their UserId. UpdateRoomParties fills the slots round-robin, so those trailing rows are the duplicates, and a stale id there can still match userId in the selection loop. I clear UserId on them, the same way UpdateHelperCells does, so a hidden row can never be chosen.

In the selection loop, a match sets selectData.userId and highlights the row but leaves partyIndex alone. I set partyIndex to i + 1 so it tracks the row. The fallback to helpersList[0] sets partyIndex to 1 but never calls UpdateSelectedRow, so I highlight that row too. The early return also compares only userId. If the same user has moved to a different slot, the method returns before the index resync and grid layout. So I require both userId and partyIndex to be unchanged before returning. Tests should cover three cases. A reselected helper that shifts position should get the right partyIndex and a relayout. A hidden duplicate row should never be selected. With no match, the fallback should select and highlight the first row.